The custom controls in Melromex.Melvino.UserControls are full of casts that add nothing: `this` cast to `IComponent` before it is added to a container, integer literals cast to `float`, and the tooltip cast to `LNToolTip` every time it is used. These casts make simple code hard to read. I want them gone and the behaviour left exactly as it is.

In this control, the constructor passes `(IComponent)this` to `container.Add`. The colour-lightening helper scales each channel by 1.2 and caps it with `Math.Min(x*1.2f, (float)255)`. Neither cast does anything. A control is already an `IComponent`. Because the first argument is a float, overload resolution picks `Math.Min(float, float)` even with a plain `255`. LNPropertyGrid has the same `IComponent` cast and a float cast on a cell height. Its tooltip casts exist only because `toolTip` might not be typed as an `LNToolTip`. Its declared type probably already exposes `InPlace`, `Transparent`, `Create`, `Active`, `TipText`, `MaxTipWidth`, `Location` and `SetToolTip`, so I will check that before I drop those casts.

This is a readability cleanup, not a fix. I am not adding helpers or changing types. The comment above the tooltip setup still talks about casts that will no longer exist, so it probably needs rewording. A test should confirm that lightening still maps 100 to 120 and 230 to 255. It should also confirm that the grid's tooltip still appears only when the cell text is wider than its column.